The video display class names its two worker threads thread0 and thread1. In the frame-retrieval loop it uses sTick and sTick0 for two unrelated quantities: a count of frames to catch up on, and the tick at which the current measurement began. These names say nothing about their purpose, and the near-identical pair invites mix-ups when someone reads or adjusts the pacing logic. I want names that describe what each one holds, so the pacing and catch-up behaviour can be followed without tracing every use. Runtime behaviour must stay exactly the same.

Today the class starts two threads after opening the source. thread0 runs StartRetrieving, which reads frames into the queue, and thread1 runs StartDisplaying, which pushes frames to the Image controls. Inside StartRetrieving, sTick0 records Environment.TickCount and is reset after each sleep. The interval is measured against it and compared with period, which is 1000 divided by the source fps or DEFAULT_FPS. When the interval exceeds period, sTick is set to interval / period and post-decremented in a while loop, so the loop polls quotient+1 extra frames. The existing comment already explains this with period 40 and interval 95. The confusing part is that sTick and sTick0 look related but are not. One is a frame count and the other is a timestamp.

I'll rename the threads to retrievingThread and displayingThread to match the methods they run. I'll rename sTick to lateFrames and sTick0 to startTick. I'm choosing plain renames over restructuring the loop, for example a for loop in place of the post-decrement. That way the quotient+1 semantics stay byte-for-byte identical, and the comment describing them stays true once its names are updated. The initialisation of lateFrames to 0 and its shared declaration with interval stay as they are. The comment about taking the timestamp after the sleep also stays accurate.

Edge cases don't change. When interval is at or below period the catch-up branch is skipped. When closing is set, the while condition still checks it before each decrement.

The only other thing to update is the comment that mentions sTick. I also need to check that no other member of this class references thread0 or thread1, for instance on close or join. A rename that misses a use there would break the build. Renames of this kind in other files are independent and don't touch this class.

A test, if there is one, should pin the catch-up count. With a period of 40 and an elapsed interval of 95, exactly three extra polls happen. It should also confirm that both threads still start on a successful open.